After a successful chip conversion, the client changes the player's currency balances by itself with its own exchange-ratio arithmetic. The balances shown can then differ from the server's real balances. The balances after a conversion should match what the server holds, and the conversion callback should still report the server's message as it does today.

Today `EmitGetChipToSocket` stores the origin id, the result id and the amount in fields, then emits the socket convert. When the success message comes back, `SocketCallbackSuccess` gets a float ratio from `GlobalUtility.CurrencyConverter`. It floors the result, subtracts `(long)((1f / ratio) * result)` from the origin currency and adds the result to the target, indexing `listStaticCurrency` by id minus one. That guesses the server's bookkeeping. A float reciprocal truncated to long need not equal the server's deduction, the index assumes ids are contiguous from one, and if the balances are also refreshed from the server they change twice.

I will remove the local arithmetic and the three fields that only fed it, and leave the callback call `callback(false, message)` as it is. The balances then have to come from the server. The code's own comment says the socket answers only a message, so probably a balance refresh after the callback is needed, and I still need to check where that happens. A test should confirm that a successful convert no longer touches `listStaticCurrency` locally and that the callback still gets the server's message.